When arrow candidates that cover the same set of strokes are collapsed into one, the least confident candidate is the one kept. It should be the most confident one, because otherwise the weakest interpretation of each arrow reaches later stages and recognition quality drops.

The collapsing loop in the arrow detection groups the candidates in foundArrows that share a stroke set. It sorts each group with CompareByConfidence and keeps the first entry. CompareByConfidence returns 1 when a.confidence is greater than b.confidence, and -1 when it is smaller. That sorts in ascending order, so the first entry is the lowest-confidence candidate, which is the opposite of what is intended. I will invert the comparison so that higher confidence sorts first, and I will update the loop's comment to say that the most confident entry is kept.

I could instead change the loop to take the last entry. But the comparator's name reads as ranking by confidence, and a descending order is the natural one here. Before changing it, I still need to check every other caller of CompareByConfidence, because any of them that relies on ascending order would flip silently. Equal confidences still return 0. Since List.Sort is not stable, which of several tied candidates survives is not guaranteed. A test should build two candidates with identical strokes and different confidences, and assert that the higher-confidence one survives the collapse.